After a new investment project (i_inv_zamer) is saved for the first time, its generated key reaches the change set and the selected tree node, but not the dataset the form is bound to. The form's data still looks like an unsaved record. The bound data should carry the stored key and show the record as saved.

Today, when kod in the first i_inv_zamer row of dschanges is DBNull, the record has never been stored. I call modulInvesticniZamer.UlozZalozenouVetu(dschanges) and write the returned key into dschanges and into the Tag of the selected node in treeViewStrom. The bound dataset `data` is never touched, so its row keeps a null kod and stays marked as added. Anything that later reads kod from `data` probably treats the record as new again, which could lead to a duplicate insert on the next save. I want to confirm that when I look at how `data` is used.

The fix is to put `data`'s row into the same chained assignment, so all three places get the one key, and then call data.AcceptChanges() so the row counts as unchanged. Re-fetching the record from the server would also work, but it costs a round trip for a key I already hold. AcceptChanges also clears any other pending edits in `data`. That is fine right after a successful store. This assumes `data` has the same table and row order as dschanges. A test should save a new record twice and check that only one insert happens and that `data` holds the key.